For careers with game days, two things go wrong. A win/loss-record career loses its game-day early warning alarm whenever the game-day cleanup runs. The days-until-work calculation also says zero days and a non-game shift whenever the current hour is at or before the shift finish time, even on days the sim is not scheduled to work. Both alarms and the next-work calculation should be correct.

The cleanup block that drops the carpool also removes mGameDayEarlyWarningBeforeStartHandle whenever it is valid. For careers that track a win/loss record, that warning probably has to outlive this cleanup, so removing it unconditionally loses the reminder. I'll guard the removal with !HasWinLossRecordMetric(). Other careers still clear the handle as they do now. Someone still needs to check where win/loss careers do clear it, so the alarm does not leak.

In the days-until-work routine, the "shift today" shortcut only compares the hour against CurLevel.FinishTime(). On a day off, an early hour still returns 0 and sets mNextWorkIsGameDay to false, which hides an upcoming game day. I'll require (CurLevel.DaysToWork & daysOfTheWeek) != DaysOfTheWeek.None before that comparison, so days off fall through to the later logic. Tests should cover an early hour on a day off, which must no longer return 0. They should also cover a scheduled day before FinishTime, which must still return 0 and say it is not a game day.